The "Comparison group" radio buttons on the administration form carry only their display text. Code that wants the chosen group as a value, such as "GAC Mean" or "Domain Means", gets nothing usable. Each option should expose its proper value so the selection can be saved and restored correctly.

Right now ComparisonGroupGACMeanRadioButton and ComparisonGroupDomainMeansRadioButton are built with only Content, "GAC mean" and "Domain means", so their Tag is null. Other option groups are probably read and restored through the checked button's Tag. If so, the comparison group either saves nothing or never re-selects the right button when the form loads. I still need to check how the surrounding code and the Checked handlers use that value.

I'll give each button a Tag of "GAC Mean" or "Domain Means" instead of keying off Content. The display text uses a lowercase "m" and is meant for the user. Tying stored values to it would break if the label were reworded, and changing the label to match would alter the UI. Tag comparisons are probably exact strings, so the casing has to match whatever values already exist in saved settings or the database.

A test should pin down two things: selecting each button produces its exact Tag string, and loading each stored value checks the matching button.